The rule for which sounds count as "played" now exists in two places. The test helper class `Play` filters `Engine.played` down to sounds with a volume above 0 to get their names. `Player.Print` repeats the same filter inline for its "sounds:" line. If someone changes the rule in one place, the debug printout and the test assertions can quietly stop agreeing about what the last command played.

Define the rule once. Test assertions should read the same sound list the printout shows, and the behaviour of both should stay exactly as it is.

Today `Play.Sounds()` returns the names of the entries in `Engine.played` whose volume is above 0, as an array. `Player.Print` builds its "sounds:" line from that same `Where`/`Select` chain, written out inline. The two copies match now, but nothing keeps them matching. The "volume > 0" filter is what lets a muted click count as silent. If it changed in only one place, the settings test that expects `Assert.Empty` after turning sound off could disagree with what `Print` reports, and that is exactly the kind of mismatch someone reading a failing test's trace would trip over.

The filter is about what the player would hear, not about test steps, so I'm moving it into `Player` as a public `Sounds()` and having `Print` call it. The other option is to keep it on `Play` and have `Player` call into `Play`. That would make the general player utility depend on the test-command helper, which is the wrong direction. `Print` already lives in `Player` and already needs the list, so the shared version belongs there. I'll give it a short comment saying it means the sounds started by the last command at a volume above 0. That assumes `Engine.played` is reset per command, which I should confirm against the `Engine` code rather than take for granted.

With the method gone from `Play`, every caller has to switch to `Player.Sounds()`. In this test file that means the settings test, the scoring test with the "right_b", "wrong" and "right" checks, and the two IQ result tests. Other files may call `Play.Sounds()` as well, and the compiler will point them out. The return type stays `string[]`, so `Assert.Equal(new[] { "Click" }, ...)`, `Assert.Contains` and `Assert.Empty` keep working unchanged. In `Print`, `string.Join` over an array produces the same text as over the old enumerable.

There is no new behaviour to test. The existing assertions already pin down the contract. Muted sounds must be excluded, which the empty result after toggling sound in settings confirms. Only the last command's sounds should appear, which the exact one-element arrays like `{ "wrong" }` and `{ "right" }` confirm. The order follows `Engine.played`. If those tests pass unchanged, the move is correct.